The widget misstates two things. Every drive that reports any feature string is flagged as TRIM-capable, even when "TRIM" is absent from that string. The "change lifetime mode" button only flips a flag, so the lifetime label never changes. The TRIM flag should follow what the drive actually reports. The button should switch the display between percentage and remaining days.

In the feature-string parsing, DriveInfoLog.isTRIMSupport[i] is set to true unconditionally, just after the block that checks IndexOf("TRIM"). So any drive with a feature string counts as TRIM-capable. I'll drop that unconditional assignment and leave the "TRIM" entry in show_str as it is. The flag then has to be set wherever TRIM is genuinely detected, and I still need to check where that happens and which code reads isTRIMSupport, because those readers will now see false for drives they used to treat as capable.

For lifetime, button_Change_Lifetime_Mode_Click toggles lifetimeMode between 0 and 1, but ShowLifetimeStatus always writes percentlifetime + "%". I'll have the display code branch on lifetimeMode. In mode 1 it shows LifetimeStatusLog.lifetime[i] followed by the "Days" resource. I'll also call ShowLifetimeStatus from the click handler so the label updates right away. This assumes a "Days" resource exists in every language dictionary, otherwise FindResource throws an exception. Tests should cover: a feature string without "TRIM" leaves isTRIMSupport false, and two clicks go from days back to a percent label.